In the Rank XYZ dungeon, the music that resumes after a battle-interrupting dialog closes is the generic one. A boss fight gets the usual boss track and an ordinary fight gets the mission tune. The dungeon should keep its own feel: a distinct track for bosses there, and the boss-style track for regular encounters.

After the dialog closes, the delayed action in BattleScene picks the BGM to fade back in from one test only. If isBossBattle() is true it plays "sound/ontama/mukisudesyouriseyo", and otherwise it plays "sound/pocketSound/mission". Nothing looks at which dungeon we are in, so Rank XYZ sounds like every other dungeon. I'll first check GameManager.Instance.NowDungeon.dClass against DungeonDataModel.DUNGEON_CLASS.RANK_XYZ. In that class, a boss plays "sound/ontama/senrangensoukyoku" and a normal fight plays the mukisudesyouriseyo track. All other dungeons keep their current branch unchanged.

Putting the dungeon check ahead of the boss check keeps the existing behaviour untouched and the special case easy to read. NowDungeon probably can't be null during a battle, but I should confirm that. Other places that start battle BGM may need the same rule, and I still need to look at them. A test should set the dungeon to RANK_XYZ, run both boss and non-boss battles, and check which path is passed to fadeStartBGM.